The orders fragment no longer builds. The sort direction values it uses (ISymbolList.SortEnum.ASC) have been renamed to Asc-style casing in the shared list interface. It also still imports a TC2000_Cloud_Mobile.Droid.Logging namespace that is going away as the Android project moves fully under the RALNELOR namespaces. The fragment should compile again, and its sorting and arrow display should stay exactly as they are.

The fragment starts its sort state as an OrdersColumnSort on "LastActivity" with ISymbolList.SortEnum.ASC. In setSortColor it shows arrow_down_float when sort.dir equals ASC and arrow_up_float otherwise. The enum members now use Pascal casing, so both references to ASC fail to resolve. The fix is a straight rename to SortEnum.Asc at both sites. There is no reason to map values or add aliases, because the meaning is unchanged: ascending still gives the down arrow, and the initial "LastActivity" sort still leaves the arrow on the unreal column. I should also search the rest of the fragment for a DESC reference and rename it the same way.

The old TC2000_Cloud_Mobile.Droid.Logging using directive probably has no remaining callers here once that namespace is retired, so I'll drop it. The build will tell me if any logging call still needs it. Other files that use SortEnum or that namespace need the same sweep. For a test, the main thing to pin down is that ascending still yields the down arrow and descending the up arrow after the rename.